When the snake past-results request fails with an HTTP error status, the results list is broken for the next load: later loads no longer show the results. A failed load should leave the list able to show results once a later request succeeds.

Right now both request coroutines in SnakeResultList stop only when `request.result == UnityWebRequest.Result.ConnectionError`. An HTTP error status (for example, a missing endpoint) is not a connection error, so the response goes on to the parser. The comment there says that in the error branch the template is not destroyed. The parser path probably destroys or consumes it, so a later successful load has nothing to build rows from. The fix is to treat anything other than `Result.Success` as a failure in both request sites near lines 114 and 272, log it, and return before parsing. That also covers protocol and data-processing errors. I will update the comment to match, so it no longer says HTTP errors reach the parser.

The test should pin down the sequence. Delete the past-result file so opening snkClosemrkthistry gets an error status. Then supply the real answer and call SnakeResultList again. The loader should be inactive and the first block should render with its expected contents, which proves the template survived the failed load.